The order window cannot record or recall which vehicle an order concerns. When an order is opened from a negotiation or for a given vehicle and then saved, the vehicle is lost, and reopening the order by its code cannot show it. The order class needs a way to store an order's vehicle and read it back, with "no vehicle" treated as a normal case.

The Pedido class works on the order identified by _int_AgeCod and _int_PedCod. It already has sections that call stored procedures through _itf_banco, such as the search on SPT_250_P07, but nothing that reads or writes the order's vehicle. The desktop form is being rebuilt to take a vehicle to buy or sell and to save the order with its vehicle, so it needs both operations. I'll add them in their own region, following the existing pattern: ExecuteInstruction, then AddInstructionParameter for p_age_cod and p_ped_cod, then Execute. GravarVeiculo calls SPT_250_I02 with p_vei_cod, and zero leaves the order without a vehicle. DetalheVeiculo calls SPT_250_P09 and returns vei_cod from the first row, or zero when no row comes back.

These procedures probably need to be created in the database. Their exact behaviour for zero needs a check. A test should save an order from a negotiation that has a vehicle, reopen it by code, and confirm the vehicle is there. Separately, Incluir and the two other row-building paths should build dtb_pedidos with ClonarTabela instead of _itf_banco.NewTable, so the imported row matches the schema.